The Report Designer's file and layout-list features have no automated coverage. That covers open, save, save as, export, recent files, and copying, cutting, pasting, deleting and reordering layouts. Some of these also misbehave. Opening a file that holds no report, or that cannot be read, after a good file has been open does not reliably show the "no report in file" warning and can leave the old layouts listed. Emptying the layout list can also trip the field selector. These paths should work correctly and be pinned by tests, so that regressions in everyday file handling are caught.

The existing test class checks only that a new report adds a layout with its sections and fields. Everything users do with files and the layout list goes untested. I want each of these driven through the real commands on a fresh form, the way the program starts: `saveUpdate` cleared, the form constructed and shown, and commands clicked by name. Dialog answers come from the queued `Ui.File` and `Ui.Button` responses, and reads of private members go through `Ui.Get` and `Ui.Call`. A temp directory unique to the run keeps the written layout files apart.

When I trace the load path, a real fault turns up. It sets up a new `C1Report` and the file name, then asks `GetReportInfo` for the layout names. Any exception there is swallowed, so an unreadable file is meant to land in the "no report in file" warning. But `reports` is never reset before that call. If a previous file loaded successfully, its names survive a failed read. The warning is skipped and stale layouts are listed. Clearing `reports` at the start of a load is the direct fix. It is better than special-casing the exception, because the empty-file and unreadable-file cases then share the same path. The test opens a good file, then an empty `<Reports/>` file, then a good file again, then a plain-text file. It expects an empty list after each bad file, exactly two warnings, and the text file kept out of recent files.

Emptying the list probably also clears the field combo. `cboReportfields_SelectedIndexChanged` calls `ToString` on `SelectedItem` with no check, so a null selection throws. An early return when nothing is selected is enough, since there is nothing to resolve.

The test helper needs a change too. `Ui.File` picks the Open or Save button by comparing the dialog title with "Open". Save As and Export dialogs may not carry the title it expects, so it can press the wrong button or none. Trying "Open" and then "Save" avoids relying on titles at all.

For the tests themselves, I want these checks:
- Open lists both layouts with the first selected. Selecting the second shows it in the designer. The title reads "Report Designer -" plus the path. The file heads the recent list and appears in the application menu.
- Save As writes a file whose `GetReportInfo` gives both names. The footer field loads as calculated, with the page expression intact. Moving a layout down and saving rewrites the order.
- Export produces a loadable definition.
- Copy and paste produce a distinct report object with three fields. Cut followed by paste appends the layout at the end. Delete asks for confirmation and removes the layout.
- Move down and up shift the selection with the layout. `cMoveReportDown` is disabled at the bottom.
- `EnsureUniqueName` treats "NEW REPORT" as a clash, making it "NEW REPORT 1". It returns false once the name is unique and turns an empty name into "Report 1".

Recent files need the most care. I add twelve files, more than `MaxRecentFilesCount` is probably set to, and read the bound from the form rather than hard-coding it. The test expects newest first, with the two oldest dropped and the list persisted through `AppSettings.LoadList("recentfiles")`. Re-adding an entry moves it to the front without duplicating it. Clicking a menu entry opens that file. Deleting entries removes them from both the saved list and the menu. Cleaning up matters here, since these settings may persist between runs.